The run-away test for a killed police squad at an armed assault is unreliable. The squad's shots can wound the suspect before the squad is killed, so he never flees. The test should always exercise the run-away path from the generic scenes.

SuspectRunsAwayFromAKilledSquad spawns rep_armedassault and waits 3. It then points GroundUnit_1 at the incident scene. When the scene is being solved, it deals 1000 damage to the on-site members and expects the squad to enter UnitDeadState, after which the suspect should be taken into the run-away scene. The problem is the gap between the squad arriving and being killed. In that window the squad can shoot the suspect, and a wounded suspect probably no longer runs, so the run-away assertions depend on timing.

The cheat I use is MakeOnSiteSuspectsImmortal rep_armedassault. I issue it right after the spawn wait, before the unit is dispatched, so the suspect is protected before any shots are fired. The squad-kill step stays as it is, and so do the assertions, including the UnitDeadState line. I also extend the test comment to say why the suspect is made immortal. I should still check that immortality does not stop the suspect from entering the run-away scene.